The add-in should build and load against the Visual Studio interop assemblies we now compile with, including under Mono through the VsHost harness. Right now, the provider package's command-target code and several designer and debugger classes get the "command not supported" and "unknown command group" result codes from classes that don't reliably define them. The goal is for these methods to return the same OLE command result codes as before, taken from a source that every build resolves.

In this service provider, Exec and QueryStatus route commands through a switch. Unrecognised commands get VSConstants.OLECMDERR_E_NOTSUPPORTED. A foreign command group gets VSConstants.OLECMDERR_E_UNKNOWNGROUP. QueryStatus also ends by overwriting its result with OLECMDERR_E_NOTSUPPORTED before it traces and returns. I am not changing that control flow. The only change is where these HRESULTs come from. The VSConstants members are probably what fails to resolve, or fails to match, in the assembly set the build now references. The enum Microsoft.VisualStudio.OLE.Interop.Constants defines both codes and is in the interop assembly the command-target interfaces already live in.

I could add a local constant or hard-code the HRESULT. Instead I qualify the enum fully and cast it to int at each site. That keeps the name readable and avoids an ambiguous "Constants" that might clash with the Shell.Interop Constants type already imported elsewhere. It also matches what I am doing in the designer command targets, where OleConstants and VSConstants get the same replacement, and in DebugProject.ExecCommand. The debugger's DISP_E_MEMBERNOTFOUND goes the other way, onto VSCONST, so each code comes from whichever type the build actually provides. The cast has to yield a negative int equal to the old value, because callers in the shell compare these HRESULTs exactly.

The key edge case is that every site must switch. A single leftover VSConstants reference would still break the build. A test should drive Exec and QueryStatus with an unknown command id and with a foreign group GUID. It should assert that the returned int equals the standard OLECMDERR_E_NOTSUPPORTED and OLECMDERR_E_UNKNOWNGROUP HRESULTs, and that the VsHost harness still sites and initialises the provider package.